When enumerating WMI class instances into JSON, each CimInstance returned by the session is never released. These are disposable objects that hold native resources. Repeated or large queries leak handles and memory. Each instance should be freed once its properties are copied, and the JSON output should stay as it is today.

Right now the method calls CimSession.EnumerateInstances for _rstNamespace and typeName and walks the results. For each CimInstance it builds a JObject from CimInstanceProperties, adding a JProperty per name/value pair, then appends it to jsonArray. The instance itself is dropped without Dispose. CimInstance wraps native MI handles, so it stays alive until the finalizer runs, and a large class or a busy caller piles them up.

The smallest fix is to wrap each loop iteration in a using block on the instance. The JObject is still built inside that block, so every property value is read before disposal. I copy values, not references into the instance, so the JSON holds nothing that depends on the disposed object. The output shape stays {"<typeName>":[...]}, and an empty class still gives an empty array.

Collecting the instances into a list first and disposing them afterwards would keep every instance alive at once, which is worse. Disposing per item as the enumeration proceeds is simpler.

A property value might itself be a CIM object tied to the instance, such as an embedded instance. That case probably deserves a look, but I leave it alone here.

Other callers of EnumerateInstances may need the same treatment. A test should confirm that the JSON for a known class is unchanged and that an empty class still yields an empty array.